Events cannot currently carry an effect for inviting a player or for showing HTML content, because the event effect-type enum has no member for either. Both are needed as new event effect types, each with its own comm key and its own new number.

The effect-type enum in Nornerio.CoreData.Events runs from 0 up to TableTop at 29, and each member carries a CommField key such as "event.effect-type/table-top". The doc comment on UserActivity spells out the rule: numbers stay gapless, and a new member takes the next number and a fresh key, never an old one. That comment hardcodes 0 to 29 and says the next member takes 30. Once I add members it will be wrong, so I'm rewording it to describe the rule without a fixed upper bound. That way it won't go stale again.

I'm adding InvitePlayer as 30 with "event.effect-type/invite-player" and HTML as 31 with "event.effect-type/html". I'm appending them rather than slotting them near related members, because reusing or shifting numbers would break values that are already stored or sent over the wire. The audio hyperlink enum gets the same treatment in parallel. Whatever consumes these effect types probably needs handlers for the new values, and that still needs checking. A test should pin the numeric values and keys of both new members, and confirm the enum stays gapless and every key is unique.